String tables are loaded by bare numbers such as 1 and 5 in this avatar code and in several screens. A reader can't tell which table is meant, and a wrong number goes unnoticed. Every call should name the table it loads.

Right now this avatar setup picks an icon and a name-table string by type. Type 0 loads icon set 2 and string table 5, the kabu names. Types 1, 2 and 3 load icon set 3 and string table 1, the avatar names. The numbers carry no meaning at the call site. The same numbers are repeated in other screens: event month and week are 3 and 4, present types 6, avatar series 2, stamp names and series 7 and 8, item names 9, rules 10. Nothing ties them together except habit.

I'll give each table a named constant in one place, next to Server, as STRINGS_KABUNAME, STRINGS_AVATARNAME and so on. Then I'll swap every literal for its constant, including the comment about EventHistory, which should talk about weekly and monthly names instead of table numbers. A local enum per file would just spread the numbers around again. The values must match the old literals exactly, so behavior doesn't change. A test should load each named table and check it returns the same dictionary as its old number.